The test harness's Game helper has no way to reach the actual item a player holds in an inventory slot, so the capture tests can't set up or inspect weapon state directly. Entering a level also does extra clearing and frame-stepping that the fresh per-test game doesn't need. The tests need item access by player slot, and level entry should just build the scene.

Right now `Enter` calls `Level.Clear()`, runs six frames, and only then builds the parsed scene. Each capture test creates its own `Game` in a `using` block and calls `Enter` once, so there is no earlier level to leave. The clear-and-wait step probably adds only frames and noise, and I'll reduce `Enter` to building the scene. This assumes that nothing still calls `Enter` twice on the same game expecting the old teardown. I still need to check that across the test files.

The weapon-ammo tests need the real item behind an inventory slot for a given player, so I'm adding a static `Item<T>(slot, inventorySlot)`. It finds the agent in `PlayerManager.PlayerAgentsInLevel` by `PlayerSlotIndex`, asks `PlayerBackpackManager.GetItem` for that owner and slot, and casts `.Instance` to `T`. That means a `using Player;` import. Using `Single` makes a missing or duplicated slot fail loudly, like `Member` does. A wrong `T` throws on the cast, which is the right failure in a test. Tests should pin down that the item returned for the standard and special slots is the one the scene configured.